When a trainer is opened with the Open dialog's read-only box checked, Save still becomes enabled even though the file was not opened for writing. Reopening the file that is already open, for example to switch from read-only to read-write, also fails: the file is still held by the current stream. And a file rejected as not being a trainer is left open. Read-only opens should keep Save off and make no backup, and reopening the same file in either mode should work.

Today the Open handler picks a stream by the dialog's ReadOnlyChecked: read-only goes through openDialog.OpenFile() with no backup, otherwise a backup is made and the file is opened read-write. If Helper.checkSignature accepts it, the old gStream is flushed and closed, and both loadButton and saveButton are switched on regardless of mode. If the signature check fails, newStream is never closed, only a message box appears.

The reopen problem comes from ordering: the old stream stays open until the new one is accepted, so that a rejected file leaves the current one alone. When the chosen file is the one gStream already holds, opening a second stream on it is refused. I could close gStream unconditionally before opening, but that gives up the useful rule that a rejected file leaves the current one open. Instead I close it early only when gStream is a FileStream whose Name matches openDialog.FileName, and null it so the later close is skipped. For Save, newStream.CanWrite is the honest source, rather than re-reading the checkbox. A rejected newStream should be closed before the error message.

The test needs to drive the real dialog, which probably has to be answered from a timer while it is modal: type the path, set the read-only box, press its Open. It should pin down that a read-only open loads the slots, enables Load, disables Save and leaves no matching .bak file; then reopening the same path read-write enables Save and leaves exactly one backup.